Exporting all stored values with save_all leaves out any value whose name has a folder part, such as "sub/c". After a load_all those values are gone. The export should include values in subfolders, with their full relative names, so that a save and reload restores everything.

Right now the export lists files with Directory.EnumerateFiles(SharedDir), which only looks at the top level. It names each ContainerItem with Path.GetFileName, so even if nested files were reached, the folder part of the name would be lost. A value added as "sub/c" lives in a subfolder of SharedDir and never ends up in the exported JSON. The fix is to enumerate with SearchOption.AllDirectories. Each name then becomes the path relative to SharedDir, which I get by cutting off SharedDir plus one separator character. That relative name is also what I pass to Get. The IsContainer filter stays the same. One edge case still needs a look: on Windows the relative path uses a backslash, so I need to check that Get and load_all accept that form. That probably also depends on whether SharedDir ends in a separator.

The test adds "sub/c" with value "deep", runs save_all to c.json, deletes the whole shared folder, and then runs load_all. It checks that load_all returns "true" and that get "sub/c" returns "\"deep\"". That confirms the nested name survives a full round trip and that load_all rebuilds the subfolder.